When a harvest overflows the barn or silo, the game only opens that storage's upgrade dialog. Under the upgrade-pack experiment, the HUD should then start promoting the matching barn or silo upgrade pack, so players who hit the limit can find the offer again after closing the dialog.

Today ShowUpgradeDialog only acts on a failed StorageCheckResult when SVUIManager.Instance exists, and then it opens "UI-Prefabs/StorageUpgrade_" plus the storage name. Nothing records which storage overflowed, so the HUD view model has nothing to promote. I want to set the static hudBarn/uiActiveBarn or hudSilo/uiActiveSilo flags whenever the result is non-null and failed. This goes before the UI-manager check, so the flags are set even when no UI manager exists, as in tests or headless runs. The choice is binary: Barn sets the barn flags and anything else is treated as the silo.

Clearing the flags after a purchase or after Upgrade is probably handled elsewhere, and I still need to check that. The test should pin down several things. With tt_upgradepack_np enabled, the HUD starts inactive. An egg overflow makes it active and shows "Barn". Recording a transaction hides it. Upgrading the barn clears hudBarn. The test proto database also needs the experiment registered with a default of 0.